On the IR remote controller screen, pressing a remote key before any header code has been set up crashes instead of sending. IrHEADER_CODE1 and IrHEADER_CODE2 start out null and are only filled in by HEADER_CODE_Click. Pressing a key without a header should send nothing and tell the user the remote header code is empty. That message is 遥控器头码为空.

The key handler builds CommandString from a template by plain text replacement. It puts in the key code first, then the "Format" token from Code_Format(), then "HEADER_CODE1" and "HEADER_CODE2" from IrHEADER_CODE1.Trim() and IrHEADER_CODE2.Trim(). Both fields are null until HEADER_CODE_Click sets them, so a key click before that throws on Trim. The existing comment already admits this. I want to add a guard near the top, after the existing early return. If IrHEADER_CODE1 is null, it shows MessageBox "遥控器头码为空" with caption "发送错误" and returns before anything is built or sent. I check only IrHEADER_CODE1 because HEADER_CODE_Click sets both fields together. That is probably still worth confirming there. The comment should be updated to describe the guard.

The key test should first click MENU on a fresh remote. It should check that nothing is sent and that the reply contains 遥控器头码为空. Then it sets header "NEC"/"0x1234" and confirms MENU still sends "AA A7 05 01 12 34 43 FF" and LIFT sends "AA A7 05 01 12 34 07 FF".